The game-element kind numbers in the shared definitions are being renamed from the old "entity" wording to "game element" wording, so they match the new pooled base class and the pattern data. The asset manager still uses the old names and has to move over, without changing which list each kind loads into or how the cache is built. Code that wants the one pickup effect (the points prop) also has no named way to ask the asset manager for it, only raw numbers. It should be reachable by name.

Right now the asset manager uses the clGameDefs.cENTITY_* constants in two places. One is a switch on aType that points pCurrent at the matching list (pEnemies, pHazards, pItems or pProps) and copies the type, the types table and the asset path from clEnemyDefs, clHazardDefs, clItemDefs or clPropDefs. The other is the cache step that switches on pCacheIndex, cases 0 to 3, and calls mCreateAssetCache once per kind with its own path, types table and fixed numeric arguments. Both rely on the old constant names.

The shared definitions now name these kinds cGAME_ELEMENT_*. The new clMonoBase enType and the clPatternBase comments both refer to clGameDefs.cGAME_ELEMENT_*, and clDispenser is moving to the same names. Once clGameDefs drops cENTITY_*, this file stops compiling. I also don't want two spellings for one idea, because pattern data stores pType as a raw int and has to match whatever the asset manager switches on. The plan is to rename in place: every case label and every pType assignment gets the new constant, and each call keeps exactly the arguments it has now. That way enemies, hazards, items and props still land in the same lists, with the same counts and paths.

I could switch on clMonoBase.enType instead, but pType and aType are plain ints across the pool and in the serialized pattern entries. C# case labels on an int need int constants, so using enum members would mean casts everywhere for no gain. Keeping the int constants and renaming them is the smaller, safer step. For the pickup effect I'll add two small enums inside the asset manager. enType has a single member, Assets, set to cGAME_ELEMENT_PROP. enAssetID has a single member, Points, set to clPropDefs.cPROP_A. C# accepts const ints as enum initializers, so the values can't drift from the definitions. I'll add a short comment saying the pickup effect is the one prop and so comes from the prop list. Callers will need an explicit (int) cast when they pass these into the int-based creation path, and I should make that clear to whoever uses them next.

On edge cases, the prop cache step builds from a single type-table row, so cPROP_A probably has to be index 0 of clPropDefs.cTYPES_DEF for Points to resolve to a real cached asset. I need to check clPropDefs. The new clEnemyDefs has a rule that each ID is also its row, and the prop definitions probably follow the same rule, but I haven't confirmed it. Nesting an enum called enType in this class next to clMonoBase.enType is fine, since each is scoped to its own class, but callers need to qualify it.

Other code that has to move at the same time includes clDispenser's mCreateAsset calls, which are already being updated, and any remaining cENTITY_* reference elsewhere in the project. A project-wide search before removing the old names from clGameDefs will catch those, and the build will flag anything missed.

A test should check that each cGAME_ELEMENT_* value passed to the type switch selects the matching list, types table and asset path. It should also check that the four cache steps still produce the same number of cached objects per kind. Finally, it should check that (int)enType.Assets equals cGAME_ELEMENT_PROP, that (int)enAssetID.Points equals cPROP_A, and that this ID resolves to a cached prop.